The replication service no longer builds against the shared helper code it uses. The configuration reader and the server/port lookup are no longer reached through the EVRETIX profiler namespaces, and their results now come back as output parameters rather than by-reference ones. The service needs to compile and behave as before: it should load its settings, read the server address and port, and stop early with the same outcome when either is missing.

Today the file imports EVRETIX.ProfilerClass, ProfilerXmlConfig, ProfilerXmlSyncro and ProfilerTool. It passes currentCfg and debugService by ref to XMLConfigReader.ReadXmlComplete, and serverIpValue, server and serverPortInt by ref to ProfilerServices.getServerAndPortValues. The companion work, with its test class declared without a namespace and its Path.Combine log path, suggests the shared types now sit where no EVRETIX using is needed and take out parameters. The fix here is to drop those usings and switch the call sites to out. I won't keep ref through overloads or wrappers, because that would leave two signatures to keep in step.

The behaviour that matters is on the failure paths. With out, the callee must assign every argument even when it fails, so anything the caller set beforehand no longer survives. The comments here promise that a failed config read leaves OnStart seeing server false and an empty serverIpValue. An empty address must still end construction early so OnStart logs the server.cfg check. I still need to check that getServerAndPortValues assigns an empty string rather than null, and false for server, when the files are missing. I also need to check what ReadXmlComplete assigns to currentCfg and debugService when it returns false. A test should build the service with no config and then with no server.cfg, and pin down those values and the logged warning.